Several DAL conversion methods build an entity into a local variable only to return it on the next line. That adds noise without purpose. Tidy these adapters and entity factories so each returns the constructed record directly, with behaviour unchanged, keeping the data-access code consistent and easier to read.

In the paper adapter's else branch, the method builds a WELSAVIO_CBT_TESTING_PAPER from the domain testingPaper's SID, testing SID, name, code, effective begin and end times, data name, content-using state value and DataContent. It stores the result in entityPaper and then returns it. The temporary serves no purpose, because nothing else reads it. The same pattern shows up in the summary-based factory on the entity and in the testing-open adapter, so I am fixing all of them together instead of only one.

I will return the constructor call directly. I will not rework the branching or move the construction into a shared helper. Each site passes different arguments, and the goal is purely cosmetic. The argument list and order must stay exactly the same, so the mapping is untouched. There are no new edge cases: the other branch of the method keeps its current behaviour. Existing mapping tests that compare every field of the returned entity should still pass as they are.